The circular buffer's unplotted-item bookkeeping drifts. Discarding the oldest item without reading it leaves it counted as unplotted, so the plotting side can read slots that were already freed. Re-marking everything unplotted can also race with other threads. Both paths should keep the unplotted tracking consistent.

RestoreUnplottedStatus copies numElements into numUnplottedElements and oldestPtr into oldestUnplottedPtr without taking the lock, even though its comment calls it the same as MarkAllItemsUnplotted. The other buffer operations lock on the instance, so a producer or remover running at the same time can see one field updated and the other not. I'll wrap both assignments in lock (this). That is the simplest fix, and it matches how the rest of the class guards its state.

The remove-without-read method, the one that also supplies a fake electrode voltage, advances oldestPtr and wraps it at maxCapacity. It never touches the unplotted pointer. If the discarded slot is also the oldest unplotted one, oldestUnplottedPtr is left pointing at a freed slot and numUnplottedElements stays too high. Remove already handles this case, so I'll do the same here. When oldestPtr equals oldestUnplottedPtr and numUnplottedElements is above zero, I advance oldestUnplottedPtr with the same wrap and decrement the count. The numUnplottedElements > 0 check matters: when every item is plotted, the two pointers can still be equal, and then nothing should change. If the pointers differ, the discarded item was already plotted and only oldestPtr moves.

A test should add items, discard one or more without reading, and check that the unplotted count and position follow, including when the discard wraps past the end of the storage. It should also check that discarding an already-plotted item leaves the unplotted state alone.